The deck list's Sort button has no visible label, so players cannot tell which sort mode is active. Clicking it should show the current mode's localized name, and each click should show the new mode. The card collection's filter popup also needs fixing. It is meant to list toggle items for card sets and the wild/prestige/regular options, placed over the button that opened it, but it comes up without the list those items need. The popup may also be placed wrongly when the canvas has no camera. Both gaps make these menus unusable in the scene as it is now built.

This setup code shapes scene components after they are built. For the collection filters it already gives each group button (MiscGroupButton, GemGroupButton and the rest) a "Label" child with a TextMeshProUGUI when none exists, so the code that sets the text has something to write into. DeckManager gets only its PracticeButton text, and SortButton gets nothing. Whatever writes the sort mode's name into that button probably looks for a text component among its children, finds none, and so nothing shows. I will use the same guarded step the group buttons use. If SortButton is present and has no TextMeshProUGUI, even an inactive one, I add a "Label" child with one. I am not setting a fixed Text here the way Practice does, because the label has to change with the mode.

The filters' popupPanel has a similar gap. Its items are toggles, and I expect the code that fills it to look up an XScrollList under the panel. When none exists I add one on a "ScrollList" child and point its ListItemPrefab at an XScrollListToggleItem prefab from SceneKit.Prefab. Placing the popup over the clicked button probably goes through the canvas's camera. I set worldCamera to Camera.main, but only when it is null, so a camera the scene already set stays. Every step is guarded so an existing scene is left alone and running the shaping twice does not add a second copy. How the popup code actually finds its list and camera still needs a look to confirm these guesses.

The test should open the deck list from the main menu and wait until DeckManager has a CurrentSlug. It then clicks Sort and checks that the label text equals Localization.Get("DeckManagerSort_" + the client's DeckManagerSort). A second click should show the new mode's string, which must differ from the first, and no client errors should be logged.